Deleting a company as an admin can get stuck halfway. If banning one of its users fails, the company is already marked inactive, and a retry stops at "already deleted" while some users stay active. A failed delete should leave things so that a retry finishes banning the remaining users.

Right now `deleteCompany` sets `company.isActive = 0` and calls `db.SaveChanges()` before it touches any user. It then loads the company's users with `isActive == 1`, bans each one and saves per user. If any of those saves throws, the company is already inactive in the database. The next call fails the `company.isActive == 1` check and never reaches the user loop, so the leftover active users can't be banned through this path. The fix is to move the company deactivation and its save to after the loop. A failed ban then leaves the company active, and a retry picks up only the users still active, because the query filters on `isActive == 1`. Users banned on an earlier attempt keep their ban fields.

I'm not wrapping the whole thing in a transaction. Reordering is enough for retry to converge. One partial-failure case remains: if the final company save fails after all the bans, a retry finds no active users and just saves the company. The test should make the ban update fail with a trigger and expect "error". After dropping the trigger, it should expect "success" on retry and check that the user ends up with `isBanned` set to 1.